The planar plot-only property still uses outdated enum names: Membrane_Plot for its property type, PropMembranePlot for its entity type, and Plate for its dimension. Other property classes now use a consistent naming set. This class should report its type, entity type and dimension under those same names so that it builds and round-trips with the factory.

FemPlanePlotOnly currently reports FemPropertyType.Membrane_Plot, EntityType.PropMembranePlot and PropertyDimension.Plate. The base FemProperty, its factory switch and the sibling classes (FemLinePlotOnly, FemShear) are being moved to a uniform vocabulary. The factory switch now creates FemPlanePlotOnly for FemPropertyType.PlanePlotOnly, the line counterpart uses LinePlotOnly and OneD, and the base Dimension returns OneD, TwoD or ThreeD. Left alone, this class would point at members that are probably gone, and its Type would no longer match the case that builds it.

So I rename the three values to PlanePlotOnly, EntityType.PlanePlotOnly and PropertyDimension.TwoD. I keep the override instead of relying on the base, because the base returns ThreeD for a class that is neither line nor plate. The doc comment still says "Plate" and could use the new term. A test should check that the factory, given PlanePlotOnly, returns an object whose Type equals PlanePlotOnly and whose Dimension is TwoD. The enum definitions themselves still need a look.